When facets are filtered by several cut ids or word ids, a facet linked to more than one of them appears more than once in the page and is over-counted in the total. Each matching facet should appear exactly once, so paging and counts stay correct.

In FacetsRetriever, the CutIds and WordIds filters inner-join the facet query to FacetCuts or FacetWords, keep the rows whose CutId or WordId is in the request, and project back to the facet. A facet with two linked cuts or words that both appear in the request yields two joined rows. So it is duplicated in the page and counted twice. I could add Distinct after the projection, but that can interfere with ordering and paging further down the query. A correlated Any, asking whether any link row for this facet matches the requested ids, is a semi-join. It keeps one row per facet, and the filter condition stays the same otherwise.

A test should link one facet to two words, filter by both, and expect that facet's name only once. It should also add a second cut to a facet and check that Count with two cut ids returns 2, not 3.